Every test should start from the game's static state exactly as it is at launch, but today it does not. Play.Start resets GlobalParam and GetState but not GetDoropItem, while GetStateTests resets all three on its own. It does this by re-running type initializers, which I don't trust to restore state reliably. One shared, dependable reset should serve both places, so that tests don't leak state into one another.

Right now Play.Start calls TypeInitializer.Invoke on GlobalParam and GetState, and GetStateTests.Fresh does the same for those two plus GetDoropItem. So the two entry points already disagree about what "fresh" means. Re-running a static constructor by reflection is also fragile. It re-runs any side effects in the initializer, and it writes readonly fields in a way I'd rather not depend on. Instead I will capture the launch values of the mutable static fields once and write those values back on each reset. Play.Start and Fresh can then share that one public ResetStatics.

Each field's value gets copied twice: once when the snapshot is taken and again on every restore. Without that, a test that mutates an array or list in place would corrupt the snapshot itself. Arrays are cloned and IList types are rebuilt through their collection constructor. The copy is shallow, so nested mutable elements are still shared. I skip literal and init-only fields. That leaves the contents of a readonly collection unrestored, which is acceptable only if none is mutated, and that still needs a look.

The snapshot is a static initializer on Play, so it runs when Play is first touched. That is probably before any test mutates game state, but a test that changes those statics before touching Play would poison it. Tests should pin that a value changed in GetDoropItem, or an element changed in a static array, is back to its launch value after a reset, and that a second reset still works.